In the tree-filtering routine, FillTreeData, a row is recorded in its parent's child list through two separate code paths: one for rows that have children and one for leaves. The leaf path also does the work in a roundabout way. On top of that, a parent-id variable is written in several places but never read. Please make every output row get recorded under the row it hangs under through one path, with the same result as today. Duplicated bookkeeping like this tends to drift apart and break the tree's expand and collapse structure.

FillTreeData walks the rows in lst, copies each one into objFilterData[iArrayCount], and collects its children in arrIndex. If a row has children, the code appends iArrayCount to m_lstTreeIndex[iParentId - 1].iRowIndex. It then makes the row the new parent, recurses, and pops arrPreviousParentIndex to restore the enclosing parent. If a row is a leaf, an else branch wraps m_lstTreeIndex[iParentId - 1] in a one-element TreeIndex array. It checks that array for null and for length, which cannot fail, and then does the same append through arrResult[0]. Separately, iParId is assigned inside both copy loops and again after the recursion, but I can find no read of it anywhere in the method.

Both branches append the same value, iArrayCount, to the same entry, iParentId - 1. Each does it before iParentId is changed for recursion. So the append does not depend on whether the row has children, and I can hoist it above the arrIndex.Count check. The recursion branch keeps its parent push, call and restore. The leaf else branch then has nothing left to do, so I drop it. For rows with children the order stays the same: the row is registered with its parent before it becomes the parent for the nested call. I also delete iParId and all its assignments, since nothing consumes it.

One thing to confirm first is that TreeIndex is a reference type. If it were a value type, the leaf path's write through arrResult[0] would land in a copy. Then the leaf append would never have reached the list, and hoisting would change behaviour by starting to record leaves. The other branch assigns straight into m_lstTreeIndex[iParentId - 1], which probably means it is a class. I still want to check the declaration. I also move the comment about the one-row offset in m_lstTreeIndex to sit above the shared append, and reword it so it covers both kinds of row.

A test should build a small tree with a parent that has both leaf and non-leaf children, a nested grandchild, and a sibling that comes after a nested subtree. For every output row it should check the contents of iRowIndex. In particular, it should check that leaves are listed under their parent, and that a sibling processed after a recursion is attached to the restored parent, not to the subtree's last row.